The serial connector class in InstrumentLib has become hard to read. Inherited connection state is written with a redundant `base.` prefix everywhere. Several methods route simple true/false returns through a temporary `result` variable that adds nothing. The wait-with-timeout read compares against a bare 258. The byte-waiting loop keeps a counter that nothing uses. The class should read cleanly and consistently with the other connectors being tidied alongside it, with no change at all to connect, disconnect, event-handling or read behaviour. Behaviour must be preserved because callers rely on the exact status strings and return values.

The serial connector keeps its link state in members it inherits: `strStatus`, `bConnected`, `bAvailable` and `instrument`. Every access spells these as `base.strStatus`, `base.bConnected` and so on. That happens in the constructor, in `Connect`, in `Disconnect` and in both port event handlers, `m_port_DataReceived` and `m_port_PinChanged`. The prefix does nothing the plain name would not do. It makes these reads look as if they bypass an override, which they don't, and the surrounding code never uses that style for its own fields. The telnet-based connectors being tidied at the same time drop the prefix too, so the family should end up reading the same way.

Dropping `base.` is only neutral if nothing in this class declares a member with one of those names. If it did, the unqualified name would bind to the local member instead. So before touching anything I check that there is no field or property here named `strStatus`, `bConnected`, `bAvailable` or `instrument`. If any of them is hidden, the prefix has to stay on that one.

The second kind of noise is the single-exit pattern. In `Disconnect`, a `bool result` is declared before the try. The catch sets it to false and returns it, and the normal path sets it to true and returns it. The read-available method near the end does the same thing three times: once for the `m_bKill` early exit, once for `count > 0`, and once for the fallthrough. In each case the variable carries no information between branches, so direct `return false` and `return true` say the same thing more plainly. `Connect` is different. There `result` really merges two branches, the already-connected branch and the open-port attempt whose outcome ends up in `bConnected`, so I leave it alone.

In the wait loop that polls the buffer once a millisecond, `loops` is declared and incremented every pass. I confirm nothing reads it: the timeout test uses `start` and `DateTime.Now`, and the error message reports only `needed` and `nc`. If that holds, it can go.

In the read that blocks on `waitOtherHandles`, the result of `WaitHandle.WaitAny` is compared to a literal 258, and a comment explains that 258 means timeout. `WaitHandle.WaitTimeout` is the framework's own name for that value. Comparing against it makes the comment's explanation unnecessary, so the comment shrinks to just the behaviour: no data for `nTimeOut` milliseconds ends the read with failure. I keep the existing `WaitAny(handles, nTimeOut, false)` overload rather than switching overloads, so the wait semantics are untouched.

Nothing outside this file needs to change for this class, since no signatures move. A test should pin down that behaviour is identical. `Connect` with no instrument assigned returns false with status "Disconnected". A second `Connect` while connected returns true without reopening the port. A failure during open leaves status "Disconnected" and returns false. `Disconnect` sets "Disconnected" and `bAvailable` true on success, and "Not known" with a false return on an exception. The blocking read returns false on timeout. The read-available path returns false and clears `m_bKill` when the kill flag is set, returns true when bytes arrive, and returns false otherwise.